The Información Cuantitativa window opens at 1200×700. It does not fit comfortably on smaller screens, and several tabs rely on scrollbars to reach their content. In Anexo 6, the save button also sits in a different spot from the other tabs.

The window should open at a compact width of 760 while keeping the same height. Each annex tab should show its fields, grids and save button without horizontal scrolling. When the user enlarges the window, the grids should grow and the save buttons should stay pinned to the bottom-right corner, in the same place on every tab.

The form's ClientSize is 1200×700, and everything inside is laid out for that width. The tab control is 1188×662 and each tab page is 1180×636. On Anexo 1, g1 and g2 are 1164 wide, and btnAnexo1Save sits at x=1070. Anexo 2 uses the same widths and button position. Anexo 6 is the odd one out: its grids are 1000 wide and btnSave is at (906, 580). Tabs 1, 2, 4 and 6 set AutoScroll, so on a screen that can't show the full width the user ends up scrolling inside each tab.

The fix is to design for a 760-wide client area and let anchoring handle anything larger. That gives 748 for the tab control, 740 for each page, and 724 for a full-width grid with a 6-pixel left margin, which keeps the existing right margin. Every save button goes to (630, 602). With its height of 25 it ends at 627, inside the 636-high page. I anchor each button Bottom|Right so it tracks the corner when the window grows. This also brings Anexo 6's button in line with the others.

I prefer fixing the layout over leaning on AutoScroll at a smaller size. Scrollbars on a page with Right- or Bottom-anchored children behave oddly, because the anchors stretch against the scrolled client area. So I drop AutoScroll on tabs 1, 2, 4 and 6, whose content now fits in 740×636. I leave it on Anexo 3 and Anexo 5. Those pages probably hold long field lists that I am not repositioning here, so I still need to check whether their contents fit, or at least scroll sensibly, at the new width.

Vertical space gets a small rebalance. On Anexo 1, g1 shrinks from 300 to 230 high. g2 moves up to y=274, becomes 322 high and gains a Bottom anchor, so the lower grid absorbs any extra height. On Anexo 6, g1A6 gets Top|Left|Right and becomes 312 high. g2A6 starts at 324, runs 272 high to end at 596 just above the button, and is anchored on all four sides. On Anexo 2, gPrincipal drops from 340 to 300 high. lblA2Folios and gvAnexo2FoliosAcumulados move up to match, and the folios grid goes from 180 to 140 high so it ends at 504, clear of the button.

Narrower headers need attention too. In Anexo 1, cmbA1CieID halves from 520 to 260. lblA1Municipio moves to x=370 and txtA1Municipio to x=430 with width 160, so the row ends at 590. lblEjercicioFCI, at the top of the form, moves from x=700 to x=500 so it stays well inside 760. Any code that sets grid column widths or positions controls from hard-coded pixel values probably assumed the old width, so I need to review that code. Grid headers may truncate, and I should decide whether the grids scroll horizontally on their own.

To verify, the form should open in the designer and at runtime at 760×700. On tabs 1, 2, 4 and 6, no control should extend past the 740×636 page, and there should be no scrollbar. All save buttons should share the same bottom-right position. After resizing the window larger, g2 and g2A6 should grow in both directions, g1A6 only in width, and the buttons should stay in the corner without overlapping the grids. Checking at a smaller window would confirm that the bottom grids shrink without covering the buttons.